When the tray icon option is turned off, the "hide from taskbar when minimized" checkbox is disabled and its stored setting is cleared, but the box still shows as checked. The checkbox should also appear unchecked, so what the UI shows matches the saved setting.

In UpdateLayoutControls, the else branch runs when the tray icon is off. It disables ckLayoutHideFromTaskbarWhenMinimized, sets Utils.LocalSettings.SettingsLayoutHideFromTaskbarWhenMinimized to false, and then calls SetEnabled(false) a second time, which does nothing. The checkbox keeps its Checked state, so a disabled box can still look ticked while the setting is off. The summary comment explains why: the method is called from the tray icon handler, and it was written as if setting Checked there were not allowed. I'm replacing the repeated SetEnabled call with Checked = false. I'm also rewriting the summary comment to say that a Checked value set here does not run that checkbox's handler, and the inner comment to say that the checkbox's Checked state is cleared.

That claim rests on how the form's event wiring and SetEnabled behave. I still need to confirm that assigning Checked here can't re-enter the tray handler or save a stale value. A test should turn the tray icon off while hide-from-taskbar is checked. It should then assert that the box is disabled and unchecked, and that the stored setting is false.